In the capsule collider's ClosestPointOnSurface extension, the local variable that holds the length of the capsule's straight section is called halfHeightWhenCentered. It actually holds the full cylinder length, which is the height minus twice the radius. The comment above it has to explain that the name is wrong. Anyone who reads or changes this method is likely to halve or double the value by mistake. The variable's name and its comment should say what the value really is. Behaviour must not change.

Today the method computes collider.height minus twice collider.radius and stores it in halfHeightWhenCentered. It then multiplies that value by 0.5 in every place it is used. Those uses are the two hemisphere centres, capsuleTop and capsuleBottom, the band test on fAlongAxis that decides whether the point sits in the cylindrical part, and the choice between the top and bottom sphere. The existing comment already admits the value is the full length: height 2 with radius 0.5 gives 1, and the centres sit 0.5 above and below center. The name points the reader the other way, and it invites a wrong "fix" such as dropping the 0.5 factors.

I'm renaming it to cylinderLength so that the name, the formula and the half-length uses all agree. I could instead store the half-length once and drop the repeated multiplications. That would change the arithmetic in several spots for no gain, and the aim here is only to make the code readable. I'm keeping the `* 0.5f` expressions exactly as they are and rewording the comment so it describes the quantity directly rather than defending the name. The example of height 2 and radius 0.5 giving 1 stays.

This is a local rename inside one method, so no callers are affected. I'll check that no other occurrence of the old name is left in the file. Behaviour should be unchanged, including the inclusive bounds of the band check and the strict greater-than that chooses capsuleTop. A test worth keeping checks the closest point for inputs inside the band, beyond each end and exactly on the boundary, across all three values of collider.direction. It should give the same results before and after the rename.